The toolbar buttons, context-menu items and dialog buttons on this list form take their icons (new, edit, copy, delete, add to and remove from favourites, choose columns, help, select all, clear selection) from an image resource class in the PVexpress forms namespace. Other forms and user controls take the same kind of icons from their own resource classes. Keeping several copies of one icon set lets them drift apart and makes it unclear where an icon should be added. All forms should draw their icons from one shared image resource, and the buttons should look the same as they do now.

In this form's InitializeComponent, every image assignment points at global::QuareTix.PVexpress.Forms.Images. That covers the add and remove favourites buttons and menu items for both the listable item and the item, the new, edit, copy and delete buttons and menu items, chooseColumnsButton, helpButton, selectAllButton and unselectAllButton. The icons are favoriten_hinzufuegen, favoriten_loeschen, neu, bearbeiten, kopieren, loeschen, spalten_auswaehlen, help, auswahl_hinzufuegen and auswahl_loeschen. Other places in the solution use their own classes for the same purpose: QuareTix.Source.Forms.Images also has a help icon, QuareTix.Properties.Images serves batterie_16 and meldungen_info, and a results tree uses QuareTix.PVexpress.Properties.Resources.tabelle.

The problem is not a single broken icon. The icon set is spread over several namespaces, and at least help exists in more than one of them. I want a single shared class, QuareTix.Images, that every designer file references. That way an icon is defined once, and any change to it shows up on all forms together.

The designer code already uses fully qualified global:: references, so the simplest and most stable step is to rewrite each reference to global::QuareTix.Images with the same property name. I considered keeping the old PVexpress.Forms.Images class as a thin forwarder, or adding a using alias, so this file would not need editing. Both would leave two entry points for the same icon. The designer would also keep writing the old fully qualified name whenever the form is edited, so the split would come back on its own. Pointing straight at the shared class avoids that. In the code-behind of the cluster-info control, the EnabledChanged handler that switches between meldungen_info and meldungen_infoDisabled should use the same fully qualified form instead of the short Properties.Images path.

The shared class has to expose every name used here, spelled exactly the same, as an Image-compatible property, or the form will not compile. The names used elsewhere need to be there as well, including meldungen_infoDisabled, batterie_16 and tabelle. I am not touching the ordering. On helpButton, selectAllButton and unselectAllButton, resources.ApplyResources runs before the Image assignment. On the toolstrip buttons it runs after. If the form's resource file carries image entries for these keys, that ordering decides which image wins, so it stays exactly as it is. The control names and resource keys, such as "mXirNYZBIV", are unclear strings. They stay untouched because ApplyResources looks them up by key.

Beyond this file, the other designers that reference the per-namespace image classes need the same repointing. The shared resource file has to be embedded so that the generated class's ResourceManager base name matches the embedded resource. Once nothing references the old image classes and their resource files, they can be removed. Whether anything else still uses them, such as code-behind, other projects or localized resource files, still needs a search before I delete them.

A compile error catches a missing or misspelled property. It does not catch a ResourceManager base name that fails to match the embedded resource, because that only shows up at runtime as a missing-resource exception when the icon is first accessed. So a test should open this form and confirm that each toolbar button, context-menu item and dialog button gets a non-null Image. It should do the same for the help button on the Source form and for the cluster-info picture box in both its enabled and disabled states. That pins down that the shared class actually resolves every icon.